The groups screen's import of the group structure from Active Directory is not available in this build. Administrators should be able to pick one of this computer's domains, optionally enter credentials, see that domain's groups with their members as a tree, and import them as site groups.

The import actions in the groups controller, ImportDirectoryStructure and the handler that returns the GroupsDirectoryImport view, sit inside the DIRECTORY_GROUPS block. That block's comment names the import together with the directory group settings, so the import is compiled out along with them. The GET action already fills model.Groups from GetSimpleGroupStructure, model.AvailableDomains from GetFindDomainComputers, and calls _adService.GetAllLocalComputerDomains. The view model has none of these properties, and the directory service interface lacks GetAllLocalComputerDomains and GetDomainGroupStructure. I am giving GroupImportViewModel the missing properties: Groups, AvailableDomains, DomainGroups as TreeNode items, the selected filter type, SelectedDomain, ChangedDomainName, Username and Password. I am also adding both methods to the interface and moving the guard so that only the settings code stays conditional.

DefaultDomain is a computed property rather than a stored one. It is the first AvailableDomains value that is not empty, and it is null when the list is null, which probably covers a leading placeholder item. The POST reads the offered domains from the session, so the GET must store the model there. A test should confirm that DefaultDomain skips empty values and handles a null list. The implementations of the two interface methods and the view still need a look.